In the add-in settings dialog, the "protect fields" checkbox does not reliably round-trip the ProtectFields setting. Ticking it and pressing OK should save the choice, and the next load should read it back, so that inserted fields come out locked.

The designer binds the checkbox's CheckState property to ProtectFields on addinSettingsBindingSource, with formatting enabled. ProtectFields is probably a plain bool, while CheckState is the three-valued CheckState enum. Converting between those in both directions is fragile, so the user's tick probably never lands in the settings object that gets saved. I could add Format/Parse handlers to map the enum, but the control already exposes a bool Checked property. Binding that is the simple, matching fit, and the indeterminate state has no meaning here anyway.

Only the binding's property name changes. The data source, the member name and the formatting flag stay as they are. A test should open the settings dialog, tick the box and press OK. After a restart it should find ProtectFields true and see a locked content control in Word. It should also check that Cancel writes no config file. Because the binding probably pushes values on validation, the test should move focus before it clicks.